The test helper that prepares the main window enables every grid row it is given an image for, even when that image is null. Tests that leave the first row empty then have to switch that row off by hand right after, and forgetting to do so would likely make a download include an empty row. The write-then-read-back check of NOR status register 1 is also copied between tests. The null-image convention should be honoured everywhere, and the duplication should go.

Ready writes each image into its row's path cell and marks the row enabled whenever the row index is below images.Length. A null entry therefore still counts as enabled. Several tests here pass null for row 0 and an app image for row 1, and each one follows Ready with window.SetCell(0, 0, false). In this file the column is written as the literal 0 rather than by name, probably because the Enabled constant is private to the other test class. I would rather fix the helper than keep patching its callers. Ready should enable a row only when the row is within the images array and its entry is not null, and its comment should state that a null image leaves its row off. With that in place, the manual SetCell calls in this file and in the USB tests become redundant and can be dropped. Rows beyond the array still get a null path and stay disabled, so their behaviour does not change.

The register test in this file repeats a sequence the USB register test also uses. It fills textBox_TxStsRegVal1, presses button_TxStatus, waits for "Write NOR flash register done.", waits until button_RxStatus is enabled again, and then reads register index 0. I'll move that into one helper on AdvancedTests that takes the value and returns the label text, so each caller keeps its own assertion ("0x18" here, "0x1C" in the other test). The tests themselves pin down the behaviour: downloads that skip row 0 should still succeed without the manual disable, and the read-back values should stay the same.